Forms derived from the common visual-style base form have no shared way to give the controls they add unique keyboard mnemonics. Each form would have to handle this itself, and a mnemonic search still running when the form closes should be stopped rather than left going.

The VisualStyleForm base class currently manages only visual-style drawing of buttons, labels and group boxes, honoring IInhibitFlatStyleChanges. A ShortcutGenerator type probably exists that assigns unique mnemonics, apparently in the background, since it exposes AbortFindingShortcuts. Creating one per derived form would duplicate setup and make it easy to forget to stop the search on close. That could leave work running against controls that are being disposed.

I'll give the base form a read-only auto-property initialized with a new ShortcutGenerator, so every derived form gets exactly one for its lifetime. I'll also override OnFormClosed to call AbortFindingShortcuts before MyBase.OnFormClosed. I use the override rather than handling the FormClosed event, so the abort runs even if a subclass detaches handlers. Calling abort when no search is running must be harmless, and I still need to check that. Derived forms that build their own generator should switch to this one. A test should close a form during a search and assert the search stops.